The reader can drop queued user messages only one user at a time through CmdRemoveUserMessages. We need a single call, CmdClearAllUserMessages, that empties every pending user message. Afterwards, removing messages for any user should report that nothing was left.

Today the reader keeps messages added with CmdAddUserMessage per user ID. CmdRemoveUserMessages returns 1 when it finds and removes messages for that ID, and the test expects 0 when there are none. Clearing everything means calling remove once for each known ID, and the caller may not track those IDs. So I am adding CmdClearAllUserMessages. It returns 1 on success and empties the whole store, using the same bookkeeping that the remove path reads. The zero result then falls out of the existing logic. I am not adding a loop over IDs on the caller side.

In the existing test I add a second user, "1002", before removing "1001". I then clear all and assert that removing "1002" returns 0. That proves the clear reached a user the remove call never touched. The expected accepted-frame sequence stays 0x4F, 0x23, 0x62, 0x50, even with the extra add and the clear. I still need to confirm how adds and removes map to device frames, and whether the clear should send anything. If it does, that expectation has to change.